In the gift screen, when a nickname lookup fails, the confirm view opens still showing the nickname from an earlier gift, which can lead someone to send to the wrong person. Also, reopening the record tab leaves a stale page limit from the last load. Both should reset cleanly.

The confirm coroutine copies kGiftID and kGiftMoney into the confirm labels. It then asks GIFT_NICKNAME_URL for the nickname and only sets kConfirmNickname when the result is Sucess. On failure the label is never touched, so it keeps the previous recipient's nickname, and the existing comment admits this. I'll set kConfirmNickname.text to string.Empty before the request, and update the comment so it says the label stays empty. Failure still opens the confirm view, because that behaviour is deliberate and not my concern here. Clearing the label up front is simpler than adding an else branch, and it also covers any early exit.

When the record toggle is active, recordPage is reset to 1 but maxRecordPage is not, so paging can go past a shorter new result set. I'll reset maxRecordPage to 1 as well. It is probably updated again inside OnLoadRecord, which I should check. Tests should cover a failed lookup after a successful one and a reload of the records.